The stamina purchase test gives the player diamonds by writing straight into Data. That skips the way a real player gets diamonds. It also makes only one successful purchase from a hand-picked balance, so it barely shows that each refill costs more than the one before.

The test should get its diamonds through the in-game gift code panel, as a player would. It should then buy refills one after another until the balance runs short. This pins down the rising price, the refusal, and that the balance survives a re-login.

Today the test sets Data.stamina to 3 and Data.diamond to 50. It starts a game and checks the popup text "是否花费20钻石补满精力". It confirms, and expects (100, 30). Then it resets stamina and tries again, expecting a refusal at (3, 30). After a reboot and login it expects (100, 30). That refusal only says the second price is above 30, which is weak. Poking Data directly also skips the top-bar gift code flow, so the test never exercises how diamonds really arrive.

I'll add a GameSession helper, UseGiftCode. It opens the top bar's package-code panel, types the code into the input field, presses send and waits. The test then redeems "DIAMOND88" and loops three attempts from stamina 3. Starting from 88, an escalating price gives 68, then 28, then a refusal at 28 because the third refill costs 60. A flat 20 would give 68, 48, 28 instead, so the expected steps tell the two apart.

After re-login the balance must read (100, 28). The popup text check stays inside the loop with the same literal as before. The task test that also set diamonds by hand switches to the gift code, and its expected balance after one refill becomes 68. The PACKAGEID value used for ID_25 probably needs a look at the same time, since these flows rely on package ids.